The setup form's source has small formatting blemishes. A comment block and the `if` under it in the preferences-loading branch sit one space off from the surrounding indentation. A couple of lines carry trailing whitespace. The end of the namespace has stray blank lines, and one call spells out `System.Environment` where plain `Environment` is used everywhere else. This clutters diffs and reviews. Please tidy the file so it reads consistently, with no change in behaviour.

The constructor builds `appDataFolder` from `System.Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)`. The same line already uses the unqualified `Environment` for the enum, so the `System.` prefix on the method call adds nothing. Dropping it makes the call consistent and resolves to the same type. In the else branch that reads `RumpletPrefs`, the two-line comment about the "YES"/"NO" flag and the `if (PrefsObj.UploadWebPort == "YES")` test are indented one column deeper than their neighbours, so they look misaligned against the `else` body under it. I'll pull them back into line. I'll also strip the trailing space after `else` and after the "Append a final slash when needed" comment. The empty lines before the namespace's closing brace go too.

None of this touches logic. The check-box mapping, the slash-appending on `textURL`, and the save path all behave exactly as before. There is nothing else to update, since no identifiers are renamed. A test has no new behaviour to pin down. The useful checks are that the project still builds and that loading saved prefs still ticks `chkUploadWebPort` only for "YES".